The colour-mapping method list stops at None and Equal Color Map, but the image-analysis tools and renderers also name No Bins, MAD4, Receiver Operating Characteristic and Four Tenths Non Mod Void Corr I. Those methods need to be selectable and show readable names, without changing existing choices.

Today this enum's last members are None and EqualColorMap, each with a Description attribute that probably supplies the text users see. The renderers and tools refer to four further methods that have no member here, so code that passes a method around through this type has no way to carry them. I will append NoBins, MAD4, ReceiverOperatingCharacteristic and FourTenthsNonModVoidCorrI after EqualColorMap, each with its own Description. Appending rather than inserting keeps the numeric values of the existing members as they are, which matters if any of them are stored or compared as integers. The last name is unclear to me, so I keep it as the renderers spell it.

The histograms should bin the new methods the way they bin Normalize. NoBins makes a renderer use the raw values, and MAD4 maps into 0 to 1. I will note this in the doc comment. The histogram and renderer switches still need a look, probably adding cases or a fallback to Normalize. The related division enum is gaining Clipped and alias names at the same time. Tests should pin down each new Description string, check that the old members' values are unchanged, and check that the histogram treats every new method the same as Normalize.